The trial tests depend on a helper that reflects into TrialManager.IsFullPaid and scans its compiled instruction bytes to pull out a value, which the tests then feed back in as the application identifier. That is brittle: any change to how the method is compiled or written breaks the suite for reasons unrelated to behaviour, and it ties tests to production internals. The suite should stop doing this. It should still confirm that a copied UID leaves the game in trial mode, with ads needed, and not treated as the paid build.

Right now TrialTests keeps a static PaidId that comes from PaidIdentifier. That helper gets the IL bytes of IsFullPaid through reflection, walks them until a byte pattern matches, and resolves a string token from the module. Two tests use it. The rules test sets Application.identifier to that value partway through and expects IsFullPaid to turn true. The paid-build test boots Purchaser and PluginInit under that identifier and checks that there is no store price, no Unity Ads init, "Is Full Version" reported as true, and the bundle id echoed back.

The real problem is that the test reads the shape of a production method's compiled body. Nothing in the code under test promises that layout. I'd rather remove the helper and everything that depends on it than try to make the byte scan tougher. Hard-coding the value in the tests is another option, but it just copies a production internal into test code, so I'm not doing that either. That means the paid-build test goes completely. The rules test keeps only the trial-side assertions and gets a name that matches what it now checks.

The remaining test has to hold down one fact: a freshly generated GUID stored under "UID" in PreviewLabs.PlayerPrefs makes IsTrial true and needToShowAd true, while IsFullPaid stays false. System is still needed for Guid. I should check whether BitConverter or System.Reflection is used anywhere else in the file before I tidy the usings. I also need to check whether some other test relies on Application.identifier being reset.